Several size and rate calculations carry redundant float casts on the divisor, even though the dividend is already a float. The clutter makes these formulas harder to read. Tidy them so each keeps exactly the same numeric result, including the ad banner and icon heights in ShowADsManager.

In ShowADsManager, bannerHeight and iconHeight each divide (float)r.activeHeight by (float)Screen.height. Because the left operand is already a float, C# promotes the int Screen.height to float on its own, so the second cast adds nothing. The division stays floating-point either way, so the banner and icon heights don't change. I'm keeping the cast on the dividend. Dropping both casts would turn this into integer division, which truncates to 0 whenever activeHeight is less than Screen.height and would break the scaling.

The same cleanup fits the related rate code in EquipWeaponData, NestStatusData and TRankRanking, where an implicit widening already does the job. In each of those I'll check that the other operand is still float or double. A test should pin the results: with activeHeight 640 and Screen.height 1280, iconBackHeight 100 should still give an iconHeight of 100.